The Register transportation helper in the job tests saves with whatever vehicle the page proposes by default, so tests depend on an uncontrolled default. They should register transportations with a known vehicle, Truck 12, making results predictable and checkable regardless of which vehicle the page proposes first.

Today RegisterTransportation opens the left drawer, taps "Register transportation", checks that AmountSection shows, types the amount into AmountSection/valueEditText and taps SaveButton. The project, vehicle and goods all come from whatever the page proposes. The vehicle default is probably chosen by logic outside the test, so any test asserting on the registered transportation is tied to that choice rather than to something the test controls.

I'll pick the vehicle explicitly before typing the amount. I tap the vehicle row, VehicleSection/stack_row_view, and then tap the row of template_list that RowOf finds for "Truck 12". Using RowOf mirrors how the drawer entry is located, so the test doesn't rely on row order. Project and goods stay as proposed, since only the vehicle needs pinning, and the doc comment must say so. It still needs a look whether "Truck 12" exists in the test data for every caller, and whether any expectations assumed the old default vehicle.